The shared device vocabulary reads ambiguously, and the PIM monitor connection being added alongside Modbus will depend on it too. A device dump's key and value kinds are named after a C# type instead of describing a 16-bit address and a 16-bit raw value. The access level meant as "write only" reads like "writable". A device that simply does not answer is reported as a vague communication failure. A serial port held by another program is called "busy". Each of these should say plainly what it means. The Modbus connections must keep working exactly as before, including the troubleshooting hints shown when a device does not respond.

In this Modbus connection, the dump is built with DeviceDumpKeyType.UShort and DeviceDumpValueType.UShort. Connection verification reads the first element whose Access is not DeviceElementAccess.Write. Both the empty-reply check and the catch-all in OnVerifyConnectionAsync throw DeviceConnectionFailure.CommunicationFailure. The request path also maps a TimeoutException to that same value and attaches reasons from GetCommunicationFailureReasons. All of these really mean one thing: the device did not answer. So I am renaming the members rather than adding new ones next to the old. Keeping both would leave two names for one meaning, and the PIM code would have to guess which to use. The new names are Address16, Bits16, WriteOnly, NotResponding and PortAlreadyInUse. With WriteOnly, the verification filter reads as intended: pick any element that can be read.

The serial connection's override of GetCommunicationFailureReasons adds the "DisconnectPcm" and "PowerToggleDrive" hints only when the failure equals the timeout value. That comparison must move to NotResponding in the same step, or the hints silently disappear. Its two port-open failures move from PortBusy to PortAlreadyInUse. That file also drops a using that no longer seems needed, and this file drops its using of Jaltelio.DST.Common. I assume nothing from that namespace is still referenced here, and the build will confirm it.

One risk needs a look before renaming. If any of these enums is serialized by name, the old names would stop deserializing. That could happen in product profiles, saved dumps or settings, for example an Access value of "Write". Any UI strings keyed on the member names need checking too. Tests should pin down three things. A timed-out Modbus request must surface NotResponding and still carry the serial hints. Verification must skip write-only elements. A dump must report the 16-bit address and value kinds.